The estate card import code is hard to read in a few places. The parsed row object is held in a one-letter variable, the balance cost cell value is stored under a name that suggests something else, and the move-type check compares a raw integer cast to zero instead of naming what that value means. Tidy these up without changing import behaviour.

In the row import loop, the result of ParseRow is kept in a variable called x. It then gets Code, Type, IsValuable and SubTypeID assigned and is passed to _writer.WriteRowInfo. Further down in the parsing method, the text from cell 20 is read into containsStr and converted to BalanceCost, while the neighbouring cell 24 uses the clear name amortStr. In the Default case of the _importCardType switch, ret.Move is set to an empty string when (int)curType.Value.MoveType equals 0, and otherwise to the numeric value as a string. None of this is wrong, but x and containsStr tell a reader nothing or mislead them, and the bare 0 hides the intent. I'll rename x to info and containsStr to balanceStr, which matches the amortStr pattern.

For Move, I'll compare against MoveType.None instead of casting to int. This only preserves behaviour if None really has the underlying value 0, so I need to check the MoveType enum first. The else branch still needs the int cast to produce the numeric string. All of these edits are local, and no other file depends on these names. A regression test should check that a MoveType of None produces an empty Move, that any other value produces its numeric string, and that BalanceCost is still read from cell 20.